The peak frequency range on the absorbance difference chart is meant to sit along the bottom of the Y axis, but its vertical position is a bare -100 copied into about a dozen places: chart setup, both marker drag handlers, the code that applies new results, and the reset path. Nothing ties that number to the axis. If the axis floor is ever different, the range bar and its markers drift off the bottom edge, and any copy missed in an edit leaves a marker out of line with its bar. The range should always be drawn at the axis minimum, defined in one place.

Right now the frequency range is a two-point curve, `peakFrequencyRangeCurve`, plus two draggable point markers, `rangeStartMarker` and `rangeEndMarker`. Every point written to the curve's `DataList` and every marker `Position` uses a Y of -100. That happens in `InitGraph`, in the snap-back and update branches of `RangeEndMarker_MarkerMoved` and its start-marker counterpart, in the code that sets markers from `data.AbsDiffPeakRangeStart` and `data.AbsDiffPeakRangeEnd`, and in `Clear(true)`. The comment says the bar is drawn "along the bottom of the Y axis", so -100 is meant to mean "axis floor", but the code never says so.

The cause is a magic number with many copies and one shared meaning. The copies must also agree with each other. The drag handlers rebuild `DataList[0]` and `DataList[1]` from the marker's X and a literal Y. They also reassign the marker's position when it is clamped. If any of those Ys differed from the rest, the bar and its marker handle would drift apart vertically after a single drag. The comment above the default positions already warns that `Clear(true)` repeats the setup values and has to be kept in step, which shows how easily these copies fall out of sync.

I want a single named value for the absorbance axis minimum, used at every site that currently writes -100. I will check how the chart's Y range is configured, so that the named value is the same number the axis uses and doesn't become a second, independent copy. One alternative is to read the Y coordinate back from the existing marker position or curve point each time. That makes the value depend on whatever state happens to be there, and it does not help on first setup. Another is a small helper that builds the range point from an X. That would be neat, but it is a larger change than this needs. A named value keeps every call site readable and changes no behaviour.

The X logic must not change. The end handler still clamps when the marker is closer than `MinRange` above `DataList[0].X`, snaps back and returns before touching the curve. The start handler mirrors that against `DataList[1].X`. The defaults of 500 and 2000 stay as they are in both setup and `Clear(true)`. Only the Y argument moves to the named value. The markers are created with `NewPointMarker(true, false, ...)`, which probably limits dragging to X, so a Y that differs from a literal is unlikely to matter to the user. It matters for the marker's position relative to the axis.

There is a related cleanup in the ESRT tag line panel. Each `tagLineItem` is given a column span with a hard-coded 3, in three separate places, and that should become the panel's column count. The problem is the same, a repeated literal standing in for a property of the layout, so it makes sense to fix both together.

A test should check that, after initialisation, after `Clear(true)`, after a new result is applied, and after both a clamped and an unclamped drag of each marker, both `DataList` points and both marker positions have a Y equal to the axis minimum. The same checks should confirm that the X values still follow the existing `MinRange` clamping and the 500 to 2000 defaults. For the tag line panel, each added item's column span should equal the table's column count.